The coroutine that fetches the Facebook friend list finishes right after it sends the "/me/friends" request. Callers that wait on it can therefore read an empty or unset friend list. The coroutine should not complete until the response has arrived and been processed, so anything waiting on it gets the real friends.

When FB.IsLoggedIn is true, the coroutine builds a local SnsFriend list and calls FB.API on "/me/friends" with a delegate. The delegate deserializes data.RawResult and fills in the friends. FB.API is asynchronous, though, so control drops straight to the yield break. A caller that yields on this coroutine resumes before the callback has run. The existing comment already admits this.

The smallest fix that keeps the IEnumerator shape is a local flag that the callback sets, plus a loop after the call that yields null each frame until the flag is set. I set the flag at the very top of the delegate. That way a parse failure or a null friendData still ends the wait, which probably matters because the empty branch handles nothing. One open edge case is that if the SDK never invokes the callback, the coroutine waits forever. A test should mock FB.API to call back a few frames later and check that the friends are assigned before the coroutine completes.